Game data tables that hold decimal values, such as hero growth rates and leader growth, are parsed using the device's current culture. On devices whose locale uses a comma as decimal separator, values written with a dot fail to parse or are misread. These values should read the same on every device, whatever its locale.

In HeroTable's read routine, m_fLeaderGrowthRate, m_fLeaderGrowth, m_fStrengthGrowth and m_fIntelligenceGrowth are read with a plain float.Parse. That overload follows the current culture, and the existing comment admits that the data's separator has to match the device. A table shipped with dot decimals can therefore throw or give wrong values on a comma-locale device. One option is to set the thread culture globally at startup. I would rather not, because that changes formatting elsewhere too. Another is to write the data with locale-specific separators, which cannot work for one shipped file. So I pass CultureInfo.InvariantCulture to each float.Parse, which fixes the dot as the separator, and I rewrite the comment to say so. The int.Parse calls can stay as they are, since plain integers are probably unaffected.

The same pattern shows up in the soldier, item, guide, monster map and config tables, so those need the same treatment so the parsing stays consistent. A test should parse a hero row with values like "1.5" while the culture is set to one with a comma separator, such as de-DE, and check that the growth fields come out as 1.5.